The "list" command for a Connection shared with this device does not behave the way the Connection's tab does. It calls the provider directly and joins the item names, so it bypasses the file list the app actually shows. When the owner's device refuses the listing, the command fails without the explanation a user would see in the app. The command should list a shared folder exactly as the "Shared with me" tab does. When listing is refused, it should report the same reason the app gives.

Right now the "list" case opens the shared Connection through `SharedAsync`. That helper finds the last reference with the given name and connects it via `ConnectionProviderFactory`. The case then enumerates `Provider.ListAsync` and joins the names with commas. This exercises the provider but not what a user sees, namely `FileListViewModel`: its loading path, its catch handling and its failure message. So any difference between the command and the tab goes unnoticed. In particular, apart from a walked-away or superseded request, the tab's view model only catches `ProviderUnavailableException`, so a refusal from the owner's device probably never becomes a readable message there either.

I'll change `SharedAsync` to return only the `ActiveConnection` built by `SharedWithMeProviderFactory.ActiveConnectionFor`, without connecting. The "list" case then resolves `FileListViewModel` and calls `ShowAsync` with that connection and the optional folder. It returns the item names when `LoadFailureMessage` is null; otherwise it throws an `IOException` carrying that message. "download" still needs a live provider, so it calls the factory's `ConnectAsync` itself on the returned connection.

This needs supporting changes elsewhere. The view model's catch has to also accept a `ProviderException` whose inner exception is a `DeviceSessionException` or `SharedConnectionException`, matching how a refused download is reported. `CachedListingService` must not write-through cache listings from a `SharedConnectionClientProvider`, because that cache is keyed on this device's own Connections. Tests should pin three things: a successful shared listing returns the names, a listing the owner refuses surfaces the owner's reason as the error, and listing a shared folder leaves the local cache untouched. The default folder is now null rather than an empty string, and I still need to check that `ShowAsync` treats null as the root.